When a hit is smaller than a player's defence plus armour, the damage comes out negative and the player gains hp. Weak hits should do no damage at all, not heal. This must hold for both the sword player and the lance player.

Today PlayerCon.TakeDamage and LancePlayer.TakeDamage both set totalhit to hit minus def minus armordef and subtract it from hp. Nothing bounds that value. A 20 hit against a sword player who has already taken a 50 hit therefore gives a totalhit of -15, and hp climbs from 2985 back to 3000. The existing test asserts exactly that, and the lance comment presents the negative result as intended. The fix is to clamp totalhit at zero inside each TakeDamage. I prefer that to guarding only the hp subtraction, because totalhit is read by tests and probably elsewhere, and it should report the real damage dealt.

The positive path stays the same, so the 50-hit cases still give 15 and 20. The dead-zone hit of 10000000 still kills. I need to rewrite the lance comment that describes healing. In the tests, the sword case should assert totalhit 0 and hp unchanged at 2985. I'll add a lance case where a 20 hit leaves hp at 2980.